Championship records stored as "stars,time" pairs break on devices whose locale uses a decimal comma. The saved times either fail to read or come out wrong, so stars and best times vanish. Saving and loading records should work the same whatever the device's language.

In LoadParameters, each championship's saved string is split on commas into star counts and record times. Each time goes through float.Parse with the current culture. On a Spanish or French device, a time saved as "30.5" is read with a comma decimal separator. If the save was written on such a device, the comma inside "30,5" also breaks the pair split. The string format is comma-delimited, so the decimal separator has to be a dot everywhere. I'll parse each record with CultureInfo.InvariantCulture. The int star parse doesn't need it.

Reading alone isn't enough. GetSetPlayerPrefs.WriteStringPlayerPrefs also formats records with plain ToString(), so it has to write with the invariant culture too. The StartGame version comparison has the same float.Parse issue and should also parse with the invariant culture. Tests should run under es-ES or fr-FR and check two things. A stored "2,30.5,1,40" should load as 30.5 with the right stars. The written string should use a dot, so a save and reload returns the same values. The test host should reset CurrentCulture to invariant so other tests aren't affected.